Two problems in the exchange data code. First, when a source row has an empty START_DATE or END_DATE, merging it into the export row fails with a format error, and the whole merge stops. Such rows should be accepted, and the existing in and out dates kept. Second, the cleanup for exchange records deletes only unapproved main records, but it deletes detail and personal-pay rows for every listed record, approved ones included. Approved records must keep their detail and personal-pay data, so that the database stays consistent.

In the merge loop, each date is compared by stripping dashes from the string and passing it to Convert.ToInt32. INH_IN_DATE moves earlier when the row's START_DATE is smaller, and INH_OUT_DATE moves later when END_DATE is larger. The comment already says that an empty value is not all digits and makes Convert.ToInt32 throw FormatException. So any source row with a blank START_DATE or END_DATE aborts the merge. The simplest correct behaviour is to skip that comparison when the source value is an empty string. A missing date then carries no information and leaves the export row's current value alone. I check rows["START_DATE"].ToString() != "" before the conversion, so && short-circuits and Convert.ToInt32 is never called on the empty string. I also update the comment to describe the guard. Whether FEE_DATE, or the drExport side of the in and out dates, can ever be empty still needs a look.

The cleanup builds three statements over the same SN list. The M_Exchange_Record delete is limited by Approve_Tab_No Is Null. The M_Exchange_Detail and M_EXCHANGE_PERSONPAY deletes have no such filter, so an approved record keeps its header but loses its children. I add the condition "And SN Not In (Select SN From M_Exchange_Record Where Approve_Tab_No Is Not Null)" to both child deletes. This works with the existing order, because ExecuteUpdate receives the list with the header delete first. That delete removes only unapproved headers, so the approved ones still exist when the subquery runs.

I considered two alternatives. One is filtering with "SN In (... Approve_Tab_No Is Null)". That would match nothing once the unapproved headers are already gone, unless I also reordered the statements. The other is querying the approved SNs in C# first and filtering exchangeSNList. That costs an extra round trip and leaves a window between the read and the delete. The exclusion subquery avoids both. It also keeps deleting orphan child rows whose SN has no header, which matches what happens today.

Edge cases: NOT IN returns nothing if the subquery produces a NULL SN. I believe SN is a key on M_Exchange_Record, but I want to confirm it cannot be null. Tests should cover four things. A row with an empty START_DATE or END_DATE merges without an exception and keeps the prior in or out date. A non-empty earlier start or later end still updates the export row. After cleanup, an approved SN keeps its header, detail and personal-pay rows. An unapproved SN has all three removed.